The cube search filter switches on the search update type using the bare names Created, Updated and None. These read poorly next to the date checks they guard. The labels should say what each branch means, created after or modified after the minimum date, or ignore the date, without changing which cubes match.

Today the switch sets lControlDate in three ways. For Created it is true when lCubeModel.CreationDate is at or after SgDateTimeTools.ToIntDate(aParameters.GetModificationMinDate()). For Updated it does the same check with LastChangeDate. For None it is always true. The comparisons are correct. Only the case names fail to describe the filter. The core enum DxSearchItemUpdateType now carries extra names that share the values of None, Created and Updated, and the UI callers already use several of them. So I can write the cases as CreatedAfter, ModifiedAfter and Ignore. Each maps to the same value, so behaviour stays as it is. Each value appears only once in the switch, so no duplicate case labels arise.

One point needs a look. When a value has several names, Enum.ToString may return any one of them. If settings are saved that way, Enum.Parse still gets the same value back, so the result is probably harmless. A test should confirm three things. A cube created on or after the minimum date passes for a creation-type search. Its LastChangeDate decides a modification-type search. The ignore value always passes. The test should also set the value the way the UI does, using Creation or LastUpdate, and check that it lands in the matching case.